Three problems in the map editor. First, when a map is set up with a background array and static and dynamic object lists, those arguments are thrown away and the map always starts empty at the new size. Callers expect the data they pass to become the map's contents, and an empty map should result only when an argument is null.

Second, after a map height change, tiles on ground layers are given depth-based sorting orders, so they stop drawing at order 0 like the rest of the ground.

Third, Shift-erasing with no current layer selected crashes.

Right now the initialization routine calls ChangeMapSize and then ignores its arguments. It assigns a fresh BackgroundObjectInfo array of _mapWidth by _mapHeight and empty static and dynamic lists. The comment even says the passed-in data is unused. So any caller handing in loaded data ends up with a blank map. The fix is to take each argument as the map's data and fall back to the empty collection only when that argument is null. I don't copy the array, so the map shares the caller's instance, which is probably what a loader wants. One thing still needs a look: does the supplied array's size match _mapWidth and _mapHeight? I don't resize or check it here. m_recordList still starts empty.

In the height-change loop, every object gets order FloorToInt((_mapHeight - z) * 5). That is right for depth-sorted tiles, but ground tiles should stay at 0, and this loop pushes them off it. To find out whether a tile is on the ground, I take its m_spriteName, get its tile set from m_tileSetManager, and read m_staticLayer_IsOnGround from that layer's info in m_layerManager. The per-object cost is fine because the loop only runs when the height actually changes. I should still check whether GetTileSetBySpriteName or GetLayerInfo can return null for an unknown sprite name.

In the Shift-held branch, SingleSelection is called with m_currentLayerInfo fields and no null check. That throws when no layer is selected. I'll skip the selection call when m_currentLayerInfo is null and leave the erase-on-release logic alone.

Tests should cover: initialization keeps the passed-in collections and builds empty ones for null arguments; after a height change, ground tiles stay at order 0 while others get the depth formula; Shift-erase with no layer does not throw.